The project-management message types have been renamed to a single PJM-prefixed family in the shared message-type enumeration. The senders for items, comments and followers already use the new names, but the code that rebuilds boards, lists, items, comments, checklists, check items, followers and moves from stored messages still refers to the old names. It needs to match on the new types again so the project builds and saved boards load with the same structure, order and checked states. If the loader and the senders disagree, boards come back empty or incomplete.

The loader takes the whole message list and reconstructs the hierarchy. It filters for board messages and builds a ProjectMgtBoard from each one. For each board it finds the follow and unfollow messages whose Context is the board ID, then the list and rearrange-list messages. Under each list it finds item and rearrange-item messages. Under each item it finds comments, checklists and star or unstar followers. Under each checklist it finds check items and rearrange messages. Under each check item it finds checked and unchecked messages. After that it applies move-list and move-item messages, which reparent by the ID carried in MarkupText. Every one of these filters compares msg.MsgType to a MessageTypes member under an old name such as PA_PMCREATEBOARD or PAC_PMADDITEM.

The cause is the rename of the enum. The project-management entries are now PJMBoard, PJMList, PJMItem, PJMComment, PJMChecklist, PJMChecklistItem, PJMChecked, PJMUnchecked, the item, list and board follower add and remove pairs, PJMMoveItem and PJMMoveList, with the comments giving numbers from 2200 upward. The item class already sends PJMItem for creation and PJMItemFollowerAdd for following. This loader presumably no longer compiles, and in any case it would not match what the senders now write. The fix is a one-to-one remapping of every comparison. The mappings are: create board to PJMBoard, board follow and unfollow to PJMBoardFollowerAdd and PJMBoardFollowerRemove, create list to PJMList, add item to PJMItem, add comment to PJMComment, add checklist to PJMChecklist, add check item to PJMChecklistItem, and the checked and unchecked pair to PJMChecked and PJMUnchecked. The three rearrange kinds map to PJMRearrangeList, PJMRearrangeItem and PJMRearrangeCheckListItem, and the two moves map to PJMMoveItem and PJMMoveList.

One mapping is a semantic choice rather than a spelling change. Star and unstar on an item become PJMItemFollowerAdd and PJMItemFollowerRemove. This matches how the item class now sends a follow, since it uses PJMItemFollowerAdd and builds a ProjectMgtFollower with that type. The loader already treats those messages as followers, so the meaning does not change.

MsgType on MessageWithUserID is compared against enum members with an explicit int cast elsewhere, for example in the PVThread follower check. So I write each comparison as msg.MsgType == (int)MessageTypes.X, in the same form. I prefer that to a numeric literal or to casting MsgType back to the enum. It keeps the names searchable and matches the existing style. I leave the control flow alone. That includes the rule that only the last entry in retChecks sets the checked state, with no matching messages leaving the check item as its constructor made it. It also includes the rearrange blocks and the move pass, which still runs after all boards are built.

Other places still need a look. The rearrange types and the list follower pair must actually exist in the enum, and the list of types used to fetch project-management messages must include everything this loader filters on, or the messages never reach msgs. The rename message in the item class now uses MessageMarkupTextEdited. Wherever renames are applied needs to match that, though this loader does not handle renames.

A test should feed a synthetic message list containing one of each type, with contexts chained board to list to item to checklist to check item. It should assert that the rebuilt board has the expected lists, items, comments, checklists, check items and followers. It should also cover rearrange messages producing the new order, a checked message followed by an unchecked one leaving the item unchecked, a check item with no check messages keeping its default state, and move-list and move-item reparenting into the target named in MarkupText.